Every hero's spawn code for bullets, muzzle flashes, explosions and ash still casts the result of `Instantiate` back to `GameObject`. Some places use `as GameObject` and others use a C-style `(GameObject)` cast. The casts add noise to code that is already dense with physics and rotation details. They also make the same operation read two different ways across the heroes and the enemy. I want these spawn sites tidied so they read consistently and without the redundant conversion. Runtime behaviour must stay exactly the same: same objects, positions, rotations and forces.

Right now HeroAssassin spawns its three SnipeX bullets by calling `Instantiate` on `CannonHero.Instance.sniperXBulletObj`. It wraps each call in `as GameObject` and then calls `GetComponent<SnipeX>()`. The muzzle-effect loop and the death explosion and ash loops do the same with `explodeObj` and `ashObj`. The other heroes use the same pattern: Marauder with the shark rocket, Pharaoh with the dark fireball and smoke, LoveRanger with the laser balls, and Agent with the sniper bullet. Enemy uses a `(GameObject)` prefix cast instead. The cast is redundant if the `CannonHero` fields are typed as `GameObject`. In that case the generic `Instantiate<T>` overload is chosen and already returns `GameObject`. The cast only survives from the era when `Instantiate` returned `Object`.

I'm dropping the cast rather than standardising on one of the two cast styles. Either style would keep a conversion that the compiler doesn't need. One caveat is that `as GameObject` silently produces null on a type mismatch, while the bare call would fail to compile. So if any of these `CannonHero` fields is not actually declared as `GameObject`, the compiler will tell me, or the return type will quietly change. That means I need to check the field declarations: `sniperXBulletObj`, `explodeObj`, `ashObj`, and the others touched in the sibling classes. If a field is typed as `Object`, `GetComponent` would no longer resolve, so it would show up at compile time rather than at runtime.

Nothing else in the logic moves. `shotNum` is still set to 3 before the first bullet is spawned. The positions, rotations, the one-degree lean on the side bullets and the `AddForce` vectors stay untouched. The 10-iteration effect loops stay as they are. I'm applying the same edit across the other hero classes and Enemy so the codebase reads uniformly. There are probably more spawn sites in other scripts worth sweeping with a search for "as GameObject" and "(GameObject)Instantiate".

There's little to test, since behaviour should be identical. The main check is that the project compiles cleanly with no new warnings. After that, a play session should confirm that each hero still fires the expected number of projectiles with the same spread. The death explosion and ash burst should still appear. For Assassin, the shot counter should still reach zero once all three bullets finish.